On phones set to a locale that uses a comma as the decimal separator (many European ones, for example), the app sends latitude and longitude to the MobileTime service as "12,5" rather than "12.5". The service expects a period, so batch approvals and related calls carry coordinates it can't read. Coordinates and other decimal values should go over the wire in one fixed format on every device, whatever the phone's regional settings. Separately, these service calls create HTTP clients and responses that are never cleaned up, and that cleanup should happen.

In the batch-approval call, the service code builds its form parameters with Lng.ToString() and Lat.ToString(). Those calls format with the current culture, and a comment next to them says exactly that. On a comma-decimal device the posted values contain commas, and the service probably parses them with a period separator, so it either fails or reads the wrong number. The other service calls have the same problem: the user-status call does the same with coordinates, the expense call does it with receipt amount and gallons, and numbers read back from the DataSet go through Convert.ToDecimal with no culture given. I want all of these to use CultureInfo.InvariantCulture, which means adding the System.Globalization import and updating the comment so it says what the code now does.

I could change the thread's culture instead, but that would also change how dates and numbers appear in the UI. Passing the culture explicitly at each place that builds a parameter fixes only the wire format. Integer IDs don't have this problem, so I leave them as they are.

Most methods currently declare HttpClient myClient = null, assign a new instance a few lines later, and never dispose the client or the HttpResponseMessage. I'll use using declarations for both so they are released when the method exits, and on the exception path too. Creating a client per call is still not ideal; a shared client would be better, but that is a bigger change than this one. Tests should set CurrentCulture to a comma-decimal culture such as de-DE, check that the posted lat and lng values use a period, and check that round-tripping a value like 12.5 stays exact.